In PulseGlow, the field holding the object's Renderer is named Mat. The name suggests it holds a Material, but it holds a Renderer, and every use has to reach through `.material` to get the actual material. Anyone reading the color-pulsing logic has to stop and work out what the field really is. The field should have a name that says it is a renderer. Behaviour must stay exactly the same: the same colors are lerped, the same transitions happen, and the same timings apply. This is part of a broader cleanup of misleading variable names across the project's scripts.

PulseGlow gets its Renderer in Start and caches it in a private field called Mat. It then reads the base `_Color` from that renderer's material into targetColor2. In Update it moves back and forth between targetColor1 and targetColor2. While a transition is running, it lerps `_Color` and `_EmissionColor` toward the target using Time.deltaTime / timeLeft. When a transition finishes, it snaps both colors to the target and resets timeLeft to duration. Every one of these accesses goes through `Mat.material`, and that reads oddly, as if a Material had another material inside it. Nothing is broken; the name simply misdescribes the field's type.

I'll rename the field to `rend`, a common short name for a Renderer in Unity scripts, and update every reference. The field is private, so nothing outside this class can refer to it. It is not serialized either, so the rename cannot lose inspector data. I considered caching the Material itself in a field, which is what the old name implied. That would change behaviour, though: each access to `.material` on a renderer is worth checking on its own, and swapping out the renderer's material elsewhere would stop being picked up. It would also be more than a rename. Keeping the renderer and only fixing its name is the smallest change that makes the code honest.

The quirks in the logic stay exactly as they are. The first pass has timeLeft set to 0, so it jumps straight to targetColor1, and the existing comment says so. The emission lerp also starts from the `_Color` that was just written rather than from the previous emission color, and that comment stays with it. I will not touch either line beyond the identifier. The other scripts in this cleanup get the same kind of treatment, for example tempPos becomes tempRot, bodypos becomes bodyrot, fooPos becomes screenPos, and newlime becomes saffron. Each of those is also a local or private rename with no change in logic.

This is a pure rename, so the test is behavioural equivalence. With a fixed duration and fixed colors, the sequence of `_Color` and `_EmissionColor` values over frames should match what it was before. That includes the immediate snap to targetColor1 on the first frame and the alternation every duration seconds after that. A clean compile also confirms that no reference to Mat was missed.